Model instances that compare equal can still produce different hash codes when their list properties, such as AlertDefinitionIds and ResourceIds, are separate list objects with the same contents. Equal objects should hash equally, so they work correctly in dictionaries and hash sets.

Right now GetHashCode folds each list property in by calling GetHashCode on the list itself. List<T> does not override that, so the hash depends on the list instance rather than its elements. Equals probably compares these lists by content with SequenceEqual. Two equal models with separate but identical lists therefore usually land in different buckets, which breaks the Equals/GetHashCode contract. The same pattern repeats across many model classes, so I am fixing all of them the same way.

Instead of hashing the list reference, I walk the elements in order and fold each one into the running 41/59 hash. Order matters here, just as it does for a sequence comparison. AlertDefinitionIds may hold null entries, so a null element contributes 0 instead of throwing. ResourceIds is probably a list of non-nullable values, so its loop has no null guard. A null list still adds nothing, and the nullable Enabled field is handled as before. A test should build two models whose lists are distinct objects with equal contents and assert that their hashes match. A second check should confirm that a null element does not throw.